The code that refreshes WebRTC connection info for a cloud phone preview stores values in single-use temporaries before assigning them: `newInsId` for the instance id and `icsServer` for the ICE server result. These intermediates add noise and make it harder to see what is being updated. The assignments should read directly, and behavior and logging must stay exactly as they are.

In the update method of PaaSMediaStream, `newInsId` is read from `phone.paasConnectInfo.vclustersPaasStreamToken.instanceId` and immediately copied into `instanceId`. Likewise `icsServer` holds the awaited result of `VLogic.PaaSNetworkAnalysis(phone)` and is then copied into `iceServer`. Neither local is used again. The warning log already passes `instanceId`, not `newInsId`, as the new value. So assigning the fields directly changes nothing observable, as long as the order of the assignments stays the same.

I keep `oldInsId` and `oldCtrl`. They capture the previous values before the fields are overwritten, and the log needs them, so they are real snapshots and not noise. The await on the network analysis stays where it is, after the tokens are set and before `videoSignalTcp`, so any exception or timing behaves as before. The same kind of cleanup is going into other files alongside this one. No new test is needed here. An existing check that the log still reports both the old and new instance ids and controllers would confirm nothing shifted.